When the wizard page for this system function opens on a function that already has Modbus master and slave timeouts configured, the two timeout combo boxes should show those saved values. Today the page seems to fall back to the 40 default instead, and the saved settings may be overwritten with it. The page should keep the configured timeouts when they match an entry in the timeout list. It should use 40 only when nothing is set or no entry matches, so reopening the wizard never silently changes the configuration.

The initialisation currently finds the list entry with Timeout == 40 and assigns it straight away to both FiSystemFunctionOptions.SelComboTimeoutMaster and SelComboTimeoutSlave. Only after that does it look at WizardViewModel.CurrentFunction.ModbusMasterTimeout and the slave equivalent, derive cercaVal, look up the matching entry, and assign it if one is found. If those selection properties have setters with side effects, the early default assignment runs before the saved values are read. A setter that raises change notifications, pushes the choice back into CurrentFunction, or touches the other combo would be enough. In that case the lookup probably finds 40 rather than the user's value. That would explain configured timeouts being lost.

I don't want to rely on whatever the setters do, so I'll resolve both choices in local variables first: start each from the default, replace it with the found entry when the saved value is non-null and present in ModbusTimeoutList, and write each selection property only once, at the end. Reordering the reads alone would still leave two writes per property and an order-dependent interaction between master and slave. A single final assignment per property avoids both. I still need to check the setters to confirm they don't depend on being called in a specific sequence.

The edge cases behave as before. A null saved timeout, or a value with no matching list entry, keeps the 40 default. A test should open the page on a function whose master and slave timeouts are different non-default values from the list. It should check that each combo shows its own value and that CurrentFunction still holds the original timeouts afterwards. A second case with null timeouts should check that both combos show 40.